Several camera and HUD calculations are cluttered with explicit casts that the compiler does not need, which makes the viewport and bar-size arithmetic harder to read. Strip the redundant casts so the code reads cleanly, without changing any computed viewport rect, bar width or colour.

In HandCamera the viewport rect for each hand divides `_cameraWidth` and `_cameraHeight` by `_hand.hud._windowWidth`/`_windowHeight` and by `Screen.width`, with every divisor cast to float. A cast is only redundant if one operand of each division is already floating point. So before dropping them I need to confirm that `_cameraWidth` and `_cameraHeight` are declared as float, or that the window dimensions are. `Screen.width` is an int, so `(Screen.width - _cameraWidth)/Screen.width` stays fractional only if `_cameraWidth` is float. If both sides were ints, each division would truncate to 0 and collapse the rect. That is the edge case to check.

The same cleanup applies elsewhere. In HUD the numerator keeps its float cast, so the denominator cast adds nothing. The byte casts on the `Color32` literals are unnecessary because constant ints in range convert implicitly. A test should pin down that both hand viewports keep the same rect values as before.